The grout (ZhuanFeng) controller names its working variables `Temp` and `TempMaterial` throughout: the list of surface keys copied out of `HaveZhuanFeng`, the material fetched from each tile's renderer, and the material parameter of the `SetZhuanFeng` overloads. These names say nothing about what the values are. That makes the grout-application code harder to read and review than it needs to be, especially where several overloads do nearly the same thing. Give these variables and parameters names that say what they hold. What the controller does at runtime must not change at all.

Every place this controller applies grout settings follows the same pattern. It takes the `MeshRenderer` material of a tile, or is handed a material directly. It writes `_ZFWidth`, `_TypeWidth`, `_ZFType`, `_TypeDirection` and `_ZFColor` into it. Sometimes it also records a `ZhuanFeng` entry in `ModeClass.HaveZhuanFeng`.

In the init path and in `SetAllZhuanFeng`, the keys of `HaveZhuanFeng` are first copied into a list called `Temp`. The comment explains that this is done because the loop writes back into the dictionary. The material in each loop, in the single-target method and in the overloads is called `TempMaterial`. Neither name tells a reader that the list holds surface names or that the material is the surface's own renderer material. That is the whole problem. Nothing is broken; the names just hide intent.

I'll rename the list to `SurfaceNames` and the material locals and parameters to `SurfaceMaterial`. I'll apply this consistently across the init block, the single-target method that doubles a 1 mm width for double surfaces, and the three `SetZhuanFeng` overloads. I also considered a bigger cleanup. The five `SetFloat`/`SetColor` calls are repeated almost verbatim, and the `SetZhuanFeng(Material, ZhuanFeng)` overload already looks like a natural helper for the others. But folding the duplication into it is a behavioural refactor. The single-target method deliberately sends a doubled width to the shader while storing the undoubled one. The init block, `SetAllZhuanFeng` and `SetZhuanFeng(Material)` read the controller's fields rather than a `ZhuanFeng`. Routing them through one helper would mean building intermediate `ZhuanFeng` values, and it could alter that doubling rule. I want this change to be purely cosmetic so it can be reviewed at a glance, so the duplication stays for now.

The behaviour that must survive is easy to state. The key list is still a copy, so assigning into `HaveZhuanFeng[item]` during iteration stays legal. The `isClose` early returns stay where they are, including the all-zero `ZhuanFeng` returned when closed. The `_OpenZF == 1` filter in `SetAllZhuanFeng` is untouched. The double-surface rule still writes `ZFWidth * 2` to the shader only when `Double && ZFWidth == 1`. Shader property strings are not renamed; only C# identifiers are.

One thing I have to check is that renaming the parameter of the public `SetZhuanFeng(Material ...)` overloads doesn't break callers. Positional calls are unaffected. A caller using a named argument like `TempMaterial:` would stop compiling, so I'll search the project for that. It is probably unused, but I should confirm. Inside each method, the new name must not collide with an existing field or local called `SurfaceMaterial` or `SurfaceNames`. If a field by that name existed, the local would silently shadow it. I'll check the class members before settling on the names.

Since there is no logic change, a test should pin down observable equivalence. After init with no loaded plan, every key in `HaveZhuanFeng` should carry the controller's current grout values in both its material and its dictionary entry. `SetAllZhuanFeng` should update only materials with `_OpenZF` equal to 1. For a double surface at 1 mm, the material should receive 2 while the stored entry keeps 1. When closed, `SetZhuanFeng(Material)` should leave the material alone and return zeros. If these hold before and after, the rename is safe to merge.